On the database management form (frm_ManageDB), many buttons do nothing when clicked. This file's Close buttons, the report-update button, the connection-check button and the connection-save button are all dead, and so are others elsewhere on the form. The handler methods exist but nothing connects them to the controls' events, so a user cannot close the form from those buttons, test the financial-database connection, save it, or open the report update. Every button on this form should run its intended action when clicked, so the administration screens work again and can be driven by automated tests.

In this part of frm_ManageDB, each click routine is an ordinary Private Sub with no Handles clause. This covers UiButton1, UiButton2 and UiButton3, ubt_Update_Report, ubt_Dim_Close, ubt_Dim_CheckConn and ubt_DimConn_Save. Unless the designer file adds them with AddHandler, which I still need to check, no event ever reaches them. That is why the buttons look alive but do nothing. The bodies themselves seem fine. They close the form, open frm_Update_Report as a dialog and then refresh, check whether txt_Oik_Base and txt_Oik_Server are empty before building a connection string, and save through DefaultValue. So the fault is in the wiring, not in the logic.

I have two options. I could add AddHandler calls in the designer's InitializeComponent, or I could put a Handles clause on each routine. Handles keeps the binding next to the method. It also matches the usual pattern for WithEvents controls declared in the designer. It only compiles if each control is declared WithEvents, which I need to confirm for every name. The partial class is split over several files, and the same gap exists in the others: backup, restore, save-to, refresh, server connect, the pro-forma creation button and the two authentication radio buttons. For the radio buttons the event is CheckedChanged, not Click. I have to check that no handler ends up wired twice. A double-wired handler would, for example, open frm_Update_Report twice.

Tests should drive the real form. Calling PerformClick on ubt_Dim_Close should close it. PerformClick on ubt_Dim_CheckConn with both fields empty should set lbl_Status_Oik to the "cannot connect" message. Saving with both fields empty should store an empty string. Changing the authentication radio buttons should toggle txt_UserName.Enabled.